The cumulative-volume overrides in the scalper plugin name their price argument with a meaningless single letter, and the abstract method they override uses an unreadable identifier. The parameter should be clearly named as a price everywhere, so readers see what the lookup key is.

Both overrides of GetCumulativeVolume, the ask-side one returning v.Ask.Cumulative and the bid-side one returning v.Bid.Cumulative, take a double called "a". They pass it straight to ScalperModel.RecentCumulativeLevelsCache.TryGetLevel. When the level is missing, the doc comments say the result is zero volume. The value is plainly a price level, but nothing in the signature says so. The abstract declaration in the base class has an unclear, non-readable parameter name, so the meaning can't be picked up from there either.

I'll rename the parameter to "price" in both overrides and in the abstract declaration so they match. C# allows override parameter names to differ from the base declaration. Keeping them aligned still matters for named-argument callers, who bind by the name visible on the static type. The method bodies keep their logic; only the argument name passed to TryGetLevel changes.

I'm also giving the same kind of readable name to an unclear mouse-event parameter in a chart tool. Those methods become "e", matching the usual event-args convention.

Behaviour is unchanged, so no new test is needed beyond confirming that the build succeeds. I should also search for any call sites that pass the old name as a named argument and update them.